When a web notification's page fails to load, the pop-up stays up in a broken state. Instead, it should show the failure text in its place. If that fallback fails too, it should close rather than retry forever. Separately, the default panel type should map to the standard controller.

The panel controller can show and hide items, but nothing handles a web item whose page fails to load. The web view controller is gaining a way to load failure HTML in place of the page. That method returns false once a failure page has already been shown, and its flag is reset when a new page loads. In the panel, I want a method that does nothing when the panel is not visible. It should try the failure page on the current item when that item is a WebNotifViewController. It should call Hide() when the cast fails or the failure page was already used. Letting the panel decide to hide keeps the web view free of panel logic. The return value from the view breaks a possible load–fail–load loop.

The factory switch also needs NotificationPanelType.MultiButton replaced by Default, because the enum probably changes elsewhere. Whoever reports load failures still needs a look to confirm it calls this method. Tests should cover four cases: a hidden panel does nothing, a first failure loads the text, a second failure hides the panel, and a non-web item hides at once.